Several small helpers in this module are written in a roundabout way that hides what they do. Boolean predicates assign a local flag through an if/else and then return it. Callers compare a bool result against a local `expected = true`. Pointers are cast to the type they already have before being dereferenced or assigned. One startup check compares the native startup state as a raw integer against 0 instead of naming the state. I want these helpers to read plainly, so the intent is obvious to reviewers, with no change in behaviour.

Right now `NeedsInitialization` and `HasFiberValue` each declare a `result` local, set it to true or false in an if/else, and return it. `_initatexit_m` and `_initatexit_app_domain` keep a local `expected = true` and test `EnsureInitialized() == expected`. Several pointer routines cast values to the type they already have. `FillFloats`, `FillUints` and `FillInts` recast `_Ptr` and `_Val`. The path-name routine recasts `lpszPathName` and the result of `CharNextW` to `char*`. `GetNurbsPluginVersion`, the overflow-checked add writing through `ptResult`, and `GetModifierFlags` all recast their output pointer. None of this changes meaning. It only makes the reader check that each cast is a no-op and each if/else is a plain boolean.

The one place that hides meaning is the `(int)__native_startup_state == 0` comparison. A reader has to know which member of the startup-state enum has value 0. I'll compare against `__enative_startup_state.__uninitialized`, which matches the comment about initialization that has "not run yet". This assumes `__uninitialized` is the zero member. I need to confirm that in the enum's declaration before relying on it, because if it isn't, the rewrite would change behaviour.

For the predicates, I'll return the expression directly. `HasFiberValue` becomes `GetLockObject() != null`. `NeedsInitialization` returns the same `||`/`&&` chain unchanged. C# gives `&&` higher precedence than `||`, so the grouping stays exactly as it was. The call order and short-circuiting of `HasPerProcess()` and `HasNative()` are also preserved. The `MarshalAs(UnmanagedType.U1)` return attributes stay, so the marshalled shape is unchanged. For the atexit initializers, `if (EnsureInitialized())` is the same test as comparing against true.

The assignments to `__onexitbegin_m` and `__onexitbegin_app_domain` currently cast the result of `_encode_pointer` to `delegate*<void>*`. Dropping those casts only compiles if `_encode_pointer` already returns that exact type, or one that converts to it implicitly. In C#, `void*` does not convert implicitly to a typed pointer. So I have to check the signature of `_encode_pointer`. If it returns `void*`, the casts must stay. Likewise, the `CharNextW` cast can only go if its declared return type is `char*`, and the `lpszPathName` casts only if that parameter is already `char*`. I'll confirm these declarations rather than assume them.

I'll leave alone the `*(ushort*)` reads in the path routine. Those are real reinterpretations of `char` as `ushort`, not no-op casts. The pointer-advance lines in the fill loops, `(float*)((nint)current + 4)` and the like, also stay. Rewriting them is a separate concern. The loop structure, including the `0 < _Count` guard that skips the `do` body for a zero count, is unchanged. The output pointer in the add helper is still only written after the `uint.MaxValue - tLeft < tRight` overflow check passes, so it stays untouched on the -2147024809 error path.

Because the intent is zero behavioural change, tests should pin existing behaviour. `NeedsInitialization` should be true when per-process init is pending. It should also be true when native init is pending and the state is uninitialized, and false once both are done or the native state has moved past uninitialized. `HasFiberValue` should track whether a lock object is installed. The atexit initializers should return 1 or 0 as before and produce an empty list with begin equal to end and a size of 32. The fill helpers should write `_Count` copies and nothing for a zero count. `GetNurbsPluginVersion` should still write 1638401. The add helper should still reject overflow without writing its output.